The GIS source file in namespace VO3.GIS has several using directives it no longer needs, for example VO3.Otthymo, VO3.View, VO3.UserUtilities, IXRARIX.Core.WPF, IXRARIX.Utilities and LicenseManager.View. They clutter the header and tie the file to namespaces it does not use. The file should import only what it references and still build and behave exactly as before.

The header of this VO3.GIS file pulls in many namespaces. Going by the body, I believe these are never referenced: VO3.Otthymo, VO3.View, VO3.UserUtilities, IXRARIX.Core.WPF, IXRARIX.Utilities, VO3.BusinessObjects.Extensions, LicenseManager.View and VO3.BusinessObjects.Constant. Unused imports can also cause ambiguous-name errors when two namespaces expose the same type name, so a short list is safer to maintain. I'm keeping LicenseManager itself, Excel, ZedGraph and the rest, since the file still uses those.

The risk is an extension method or type that only resolves through one of the dropped namespaces, such as something in VO3.BusinessObjects.Extensions or IXRARIX.Utilities. That kind of reference is easy to miss by eye, so the compiler is the real check. The same cleanup is happening in sibling GIS and BusinessObjects files, and a few of them need fully qualified names afterwards. A clean build of the project, with no new warnings or errors, is the test. The GIS features that depend on this file should behave the same as before.